When a player with unread messages enters the town, the town start shows its notice and then a popup saying how many new messages the server holds. Tapping that popup should take the player straight to the inbox, but the inbox tests only reach it through the home's inbox button. The start's message popup path is untested, so a break in it would go unnoticed. The inbox tests should cover that path too: the count shown, the popup's tap opening the inbox, and the inbox behaving the same afterwards.

Right now the inbox test builds four server messages, enters the town, and taps the home's inbox button to open the inbox. The town start's own notices never get exercised. I want the test to go the way a returning player goes: close the start's full HTML notice, get the alert that reports the new messages, and tap OK on it to land in the inbox.

The start's notices show once per run, probably gated by TelretiaOnlineProc.forceShowMessageThisVersion. So before EnterTown I reset that flag to false, which makes this count as the program's first town start. Otherwise an earlier test in the same run could have used up the notices, and the popup would never appear. Next I tap m_closeButton on the GUI_TownB_FullHtmlWindow singleton and step until a person is awaited. Then I check that the alertBasicC body reads "4件のメッセージを受信しました。", which matches the four messages the test creates, and tap its OkButton. I keep the existing inbox assertions unchanged, so the test still confirms that the inbox is active after the popup's tap opens it. The alerts handle has to be picked up earlier now, since the popup uses it before the inbox exists. I also update the class summary to name both entry points.

The home's inbox button local stays defined, and I leave whether it is still used further down to a check of the rest of the test. The production code in other files probably needs the popup's OK to route to the inbox. This test pins three things: the exact message count text, that OK opens the inbox, and that the existing read and claim flow still works after that entry.